Tidy up the request-signing helpers in the payment gateway class. Building the request timestamp turns the millisecond Unix time into a string and parses it straight back to a number. The canonical-request builder copies the payload into a second local variable for no reason. Both make the code harder to read. Remove the noise without changing the timestamp text, headers or canonical request that are produced.

The header builder takes `timestamp` from `DateTimeOffset.Now.ToUnixTimeMilliseconds()`, which is already a `long`, and then passes `long.Parse(timestamp.ToString())` to `FromUnixTimeMilliseconds`. That round trip always gives back the same value, so passing `timestamp` directly yields the same `requestTimeStamp`. Per the existing comment, it is still formatted as UTC with six fractional digits, the last three being zero. In `GetCanonicalRequest`, `payload_new` is simply another reference to `payload`, not a copy, so passing `payload` to `formatParameters` produces the same output.

I am keeping the scope narrow. The method still prints the canonical string to the console, and the `payloadStr` variable is still always empty. Both are worth a separate look, but changing either could affect the signing output or the logs, so they stay out of this cleanup. No callers need to change, since the signatures do not change. A test should pin down that the canonical request for a fixed method, URL, payload and headers comes out exactly as before. It should also check that, for a known millisecond value, the timestamp string matches the expected six-digit-fraction UTC form.